When the app closes, it saves each open chart so the next start reopens them. A chart opened from a file is saved under its title. Symbol charts are saved under their row number. If a loaded chart's file happens to be called "0.icx", the two saved files share one name. One overwrites the other, and a chart comes back wrong after restart. Every chart should keep its own saved file, and the loaded chart should keep its title.

Right now SaveOpenCharts builds each chart's path in the Charts folder. It uses doc.Text plus ".icx" when the chart has no symbol, meaning it was opened from a file. Otherwise it uses the current ChartInfo count. A loaded file titled "0" therefore lands on the same path as the first symbol chart. Whichever chart saves second wins, and both settings rows then point at one file.

I could add a suffix to the title. But the file name is probably what gives the reopened chart its title, so the name should stay the title itself. Instead I'll key every chart on its row number. A symbol chart stays as N.icx. A loaded chart goes into a folder named N, holding title.icx. That folder has to be created before SaveFile.

The existing test in this file should reproduce the collision. It will load a file named exactly "0.icx" from its own fresh directory, made from NewFile(""), which is probably a temp path with no extension. After exit, it reads ChartSettings.xml back and checks that it holds two distinct FilePath values. It still checks that the documents reopen. Because saving now creates subfolders, the test's cleanup must delete the Charts directory and the temp directory recursively, not single files.